Deleting a profile after confirming does not stick. If the player then picks another slot and leaves the profiles screen, the deleted profile's save file still shows it in use. The deletion should persist at once. Returning to the main menu with an empty slot selected must also work.

Today the confirm-delete handler in MenuConfirmDelete clears mInUse, resets mProfName to "[Enter Name]" and pops the menu, all in memory only. The data reaches disk only if something later saves it. My guess is that leaving the profiles screen saves only when the deleted slot is still the selected one. Choosing another slot first leaves the stale data in the file. Saving from the profiles menu's back path would depend on how the player leaves, so I'll call mGame.SaveProfile() right in the confirm handler, where the delete happens.

The test needs a second profile ("Ann" in slot 1). After deleting Bob, it selects slot 1, backs out, and asserts playerData0.dat has mInUse false. It then reopens profiles, selects slot 3, and backs out, so the main menu renders with an empty slot chosen. That path can leave a Text with null text. The harness checks text.text != "" and then calls Replace, which would throw on null, so the check becomes string.IsNullOrEmpty.